In the order-position handling extensions, the fallback branch for a position that cannot be processed names its message variable `errorMessage1`. This happens in two separate switch statements. The numeric suffix suggests a second message exists when none does, and it makes the code harder to read. It should read like the rest of the codebase, which is getting a general naming cleanup. The user-facing text, the log output and the exception thrown must not change at all.

Today two switch statements have a `default` branch that does the same thing. It builds the text "Не удалось обработать позицию в заказе, чек не будет фискализирован" in a local called `errorMessage1`. It passes that text to `PluginContext.Operations.AddErrorMessage` with the caption "Плагин Атол". It logs the same text with the item serialized as indented JSON plus `PluginContext.Config`. Then it throws an `Exception` with that text. The `1` suffix carries no meaning; it was probably added at some point to avoid a clash that no longer matters. I want a plain name, `errorMessage`.

Before renaming, I need to make sure `errorMessage` does not collide with another local in the same or an enclosing scope of each switch. C# treats switch sections as one block, so a declaration in another case section would clash. A same-named local in the enclosing method would also clash. The compiler will catch either case, so the real check is a clean build. I am keeping the message text, the caption, the log template with its named placeholders, and the exception type exactly as they are. I am also not pulling the repeated block into a shared helper; that is a bigger refactor than a naming tidy-up. Other files in this cleanup are fixing names as well, such as `modul`, `vm`, `storingBy` and `Button_Click`, and that work stays separate.

Behaviour should be identical. A test that feeds an unhandled position type through each path should still see the same error message, caption and exception text.